The theory test DocumentTypeGivesNameAndGroup covers Url and App documents but has no case for a local file. I want coverage showing that a Local document keeps its full path as the name and uses the file name as the group, so regressions there are caught.

The test DocumentTypeGivesNameAndGroup feeds JSON fields with a process id and checks the resulting "type name group" string. Existing cases cover Url with and without a scheme, App (where the group is the host), a bare Url field, explicit DocumentName and DocumentGroup overrides, and an invalid web address that yields null. Nothing exercises the Local document type, so that path is unpinned. I'm adding one InlineData with a Unix path, /home/a/notes.txt, and expecting "Local /home/a/notes.txt notes.txt". That assumes the production code groups local documents by file name, which I still need to confirm in the code.

I'm using process id 15 because 10 through 14 are taken, and ids probably need to be unique per case, likely to keep the per-case state apart. The row's placement among the others doesn't matter. No production code changes. Windows-style paths and extensionless files would be worth separate cases later.